Foreign-key constraints in this dialect's parser still hand their ON DELETE / ON UPDATE actions to the constraint node as a dialect-specific list type, `TKeyActionDeleteOrUpdateList`. Other dialect parsers use yet other names, such as `TKeyActionList` or `TKeyActions`. So the same information reaches `TConstraint` under several unrelated types, depending on which SQL dialect was parsed.

I want every dialect, this one included, to expose a constraint's key actions as the same plain list of key-action nodes. Code that walks constraints could then read them one way, and parsing a reference clause with key actions should keep working in every constraint form this parser supports.

The grammar actions in this file build a `TConstraint` in four places. Two are for the constraint type `EConstraintType.dni` and two for `EConstraintType.dng`. Within each pair, one form has no referenced column list and the other has one. All four take the last symbol, `yyv[yysp-0]`, and pass it to `setKeyActions` after casting it to `TKeyActionDeleteOrUpdateList`. The names `bbs`, `dni` and `dng` are unclear to me, but the shape is plain: a referenced object, optional columns, then the key actions.

The trouble is that the cast type is particular to this parser. Other parsers cast the same slot to `TKeyActionList` or `TKeyActions`. The reductions that build the list call `nf.createPTNodeList` with a `TKeyAction` and then `addNode` the second action. That suggests the real runtime object is a generic node list of `TKeyAction`. If so, a cast to a named subclass either depends on the factory returning exactly that subclass or fails at runtime. It also forces `setKeyActions` to accept some common base type that every caller has to guess at. Settling on `TPTNodeList<TKeyAction>` removes the guessing. `setKeyActions` probably takes that type now or is about to, and I still need to confirm its signature before relying on it.

I am choosing the generic list over standardising on one of the existing named types, such as promoting `TKeyActionList` everywhere. Picking one dialect's name would still leave a wrapper class whose only job is to label a list. Consumers would also have to know about it. The generic list already carries the element type, and the list-building reductions in the other grammars move to casting `tmpnode` to the same generic type. So producer and consumer agree on one type without an extra class.

This file only needs its four casts changed. I am deliberately leaving the rest of each action alone:
- The start tokens stay at `yyv[yysp-2]`, `yyv[yysp-3]`, `yyv[yysp-4]` and `yyv[yysp-5]` respectively.
- The referenced column list still comes from the `TDummy`'s `objectNameList`.
- The end-token calls stay as they are. In the first `dni` form the end token is set twice, to `yysp-1` and then `yysp-0`, and the later call wins.

Elsewhere, every other parser that calls `setKeyActions` needs the same cast. Any list-building reduction that casts `tmpnode` to a named list type needs it too. Any code that reads `getKeyActions` and still expects one of the old names also needs a look, probably including visitors and formatters.

A test should parse, in this dialect, a constraint for each of the four forms, with both an ON DELETE and an ON UPDATE clause. It should assert that the constraint type is `dni` or `dng` as expected, that the referenced object and (where present) the column list are set, and that the key actions come back as a list of two `TKeyAction` elements in source order. It should also check that the constraint's end token lands on the last key action. Running the existing foreign-key tests for the other dialects would catch any parser whose cast was missed. A missed cast would likely show up as a compile error or a cast failure at parse time.